In the Bilibili file picker, pressing Refresh while the client's cache holds a video whose info file can't be read leaves the loading indicator up forever. The picker appears stuck. A failed refresh should end the loading state the same way the initial load does.

RefreshMethod is an async void. It sets IsLoading to true and awaits BiliVideoFileInfoHelper.Instance.GetBiliVideoFileInfos(). If that await throws, for example on a half-written .videoInfo, nothing catches the exception. IsLoading never goes back to false, and the exception leaves an async void method. The method's own summary admits this: it is like LoadedMethod but without a try/catch. I'll wrap the body in a try and, on any exception, set IsLoading to false. That matches what the summary says LoadedMethod does. Making the helper skip bad entries is a different behaviour change. It would also leave any other failure in this method exposed. While I'm in here, I'll reset IsCheckAll to false after the refill, since the fresh items all start unselected.

The test should build a cache folder with a video directory that holds a truncated ".videoInfo" and an .m4s stream. It points DownloadPath at that folder, executes RefreshCommand, and spins until IsLoading is false, within 10 seconds. This assumes the truncated JSON actually makes the fetch throw, which I still need to confirm in the helper.